In the form database view, clicking the "next station" toolbar button sometimes does nothing: the view stays on the station already shown instead of moving on to the following one. Separately, clearing the station-name combo box selection crashes the form. Navigation should always advance to the next station, and an empty selection should be ignored quietly.

The handler toolStripButton4_Click builds a filter over the "Relab" table for the current axis (ActSelectedAxisID). It keeps rows whose consZO value is >= currentFBStation and <= the "to" station in comboBoxFDBisStation, sorted ascending, and presumably jumps to the first row. Because the lower bound is inclusive, the current station itself matches and sorts first whenever it exists in the table, so the view never moves. The existing comment even spells this out. The fix is to make the lower bound strict, using > instead of >=. The upper bound stays inclusive so the "to" station can still be reached. I still need to check what happens when currentFBStation already equals the upper bound: the filter then returns no rows, and the existing Rows.Count > 0 check should turn that into a no-op.

In toolStripComboBoxStationsnamen_SelectedIndexChanged, SelectedItem can be null, and calling ToString on it throws. The comment already admits this. An early return is the simplest option, because with nothing selected there is no station to display, and currentFBStation should keep its last valid value rather than be cleared. Tests should check that the button advances past the current station, that it does nothing at the upper bound, and that clearing the combo selection neither throws nor changes currentFBStation.